The search-results log line in the sample program is hard to read. When a search fails, the error text runs straight into the "found" part with no separator. The line also never says how many securities came back. The line should set the error message off clearly and show the result count, so search outcomes can be judged at a glance.

The SearchSecuritiesResult handler prints the filter, then "error " plus e.Message when e is non-null, then " found " and the comma-joined codes of s. Because of this layout, an error message sits directly against the word "found". When there is no error, the line carries an empty gap followed by a space. It also gives no count, so an empty result and a long list are easy to misread. I want to quote the message, follow it with a comma, and move the space inside that branch so the no-error case reads "search X: found". I also want to add s.Count() in parentheses before the codes.

I'm keeping this to the one interpolated string rather than splitting the error and success cases into separate Print calls. The handler still calls searched.Set() either way. s is enumerated twice, once for Count and once for Select. That is probably fine for a result collection, but it would matter for a lazy one. This is sample console output, so checking it by eye is enough.